The Ebx type definitions for the football data providers, such as FumblerId, prefix every attribute with `global::`. It is noisy, it differs from how the rest of the code reads, and it clutters thousands of near-identical small files. They should use the plain attribute names with no change in meaning.

Right now FumblerId, a FootballIntegerProvider subclass with no fields of its own, carries three attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The global:: qualifier forces the names to resolve from the root namespace. It only matters if something inside Sdk.Ebx, or one of the namespaces it imports, defines a type with the same name and shadows the root one. I expect these attribute types are declared at the global level with no clashing names nearby, so the qualifier probably does nothing. I'll confirm there is no Sdk.Ebx.GuidAttribute or similar before I drop it.

I'll apply the same cleanup to every sibling provider file, including RunnerId, SackerId, GetKickType and GameClockInSeconds, so they stay uniform. The meta arguments, GUIDs and hash values must not change. A simple test is that the project still compiles. Reflection over a few types should also return the same EbxClassMeta, Guid and Hash values as before.